When a runner's second parameter is a collection that has an Add method but is not an IList, such as HashSet of items, the engine passes a List instead of that type and the call fails. Runners should receive an instance of their declared collection type, filled with the document's items.

Right now I create an instance of the runner's second parameter type. If it is not an IList, I throw it away and build a List whose element type is that parameter type. That is wrong twice over. Adding the item objects to that list probably fails, because they are not instances of the collection type. Even if they were added, the List does not match the parameter, so the runner invocation with buffer probably fails on the argument type. The intent is simply to fill the declared collection one item at a time.

So I keep the instance created from the parameter type. When it is not an IList, I look up its public Add through reflection and invoke it for each item. IList types keep using the direct cast-and-add path. I need to check that System.Reflection is imported for MethodInfo.

Two edge cases need a look. If a type has no public Add, add is null, so the IList cast throws. If Add is overloaded, GetMethod("Add") can throw an ambiguity error.

A test should pin down two things. A runner taking a HashSet of the item type receives a HashSet containing all the items. A runner taking a List still receives its items as before.